The result code property on this Salesforce entity does not round-trip picklist values whose labels contain spaces. Writing PermanentFail stores "PermanentFail" instead of the picklist label "Permanent Fail". Reading "Permanent Fail" may come back as Unknown. RequiresReview, SystemError and ValidationError are affected the same way. The property should read and write the Description text Salesforce actually uses.

The getter calls EnumHelper.TryParse on SfResultCode. The comment beside it notes that whether "Permanent Fail" maps to PermanentFail depends on EnumHelper matching Description text and not just member names. If it only matches names, these values fall through as Unknown. The setter uses value.ToString(), which always writes the member name. So the setter never writes the label stored in the Description, and the getter probably can't read it back. I'll switch the getter to EnumHelper's ParseOrDescriptionMatch with Unknown as the fallback, and treat any non-Unknown result as success. I'll switch the setter to EnumHelper.EnumValue so it writes the Description text. I should confirm that EnumValue returns the Description when one exists.

One edge case: a stored string that genuinely means Unknown now goes down the fallback path, same as a failed parse, so I need to check that the code after the if still behaves correctly. The comments should describe the new behaviour. Tests should cover a round trip for each spaced value. They should also check that a stored "Permanent Fail" reads as PermanentFail, and that an unrecognised string reads as Unknown.